The warning dialog with several stacked choices and the plain notice/confirmation dialog each build the same window by hand: title, app icon, fixed border, centring, font, the two-column table with a 40-pixel icon on the left and the wrapped message on the right. The only real difference is the buttons. Keeping two copies means a tweak to spacing, font or icon placement has to be made twice and can drift. Both dialogs should share one definition of that frame and look exactly as they do now, each keeping its own buttons and behaviour.

Today `OpcionesForm` and `AvisoForm` both derive straight from `Form` and build their window in their constructors. In `AvisoForm` that means setting the title, `AppInfo.Icono`, a `FixedSingle` border, `CenterParent`, no maximise or minimise, no taskbar entry, grow-and-shrink autosizing and Segoe UI at 13. It then builds a two-by-two `TableLayoutPanel` padded 22, 20, 22, 14 with two autosize columns, puts a zoomed 40×40 `PictureBox` tagged "raw" in cell (0,0) and a label capped at 440 wide in (1,0). `OpcionesForm` builds the same frame. The only differences are the image it passes, a fixed `SystemIcons.Warning` bitmap instead of the caller's `Icon`, and its button row.

I want that frame in one place. I'll make an abstract `MensajeForm : Form` whose constructor takes the title, the message and an `Image`. It does the window setup, builds the table with the icon and label, adds the table to `Controls`, and exposes it as a protected readonly `Tabla`. Both dialogs then derive from it. `OpcionesForm` passes `SystemIcons.Warning.ToBitmap()` and `AvisoForm` passes `icono.ToBitmap()`. Each one only builds its `FlowLayoutPanel` of buttons and drops it into `Tabla` at (1,1). Taking an `Image` rather than an `Icon` keeps the base agnostic, and each caller already knows how to get a bitmap.

I could instead write a static helper that returns the table, but the window properties (border, font, autosize, start position) belong to the form itself. A base class says that more honestly than a helper that reaches into a form it was handed. I won't pull the buttons into the base. The two rows really differ: `OpcionesForm` stacks any number of buttons top-down and makes the first the `AcceptButton` and tracks `Elegido`, while `AvisoForm` lays out "Aceptar" or "Sí"/"No" and wires `CancelButton`. Leaving them in the subclasses keeps the base small.

Ordering needs care. `Tema.Pintar(this)` has to run after the buttons exist, because it relies on their "accent" and "btn" tags, and the icon's "raw" tag has to be in place before it runs. So the call stays at the end of each derived constructor, not in the base. The table is now added to the form before the buttons go into it. For a `TableLayoutPanel` that should make no difference to the final layout, since autosizing settles once the form is shown, but I'll check both dialogs visually. The comment about the raw tag sitting alongside the button tags still holds and moves into the base with the icon.

The base constructor takes over the frame-building code that lives in `OpcionesForm` today, so I need to confirm that its window setup and table padding really match the values `AvisoForm` uses now. If they differed in any detail, such as the font size or the padding, `AvisoForm` would quietly pick up `OpcionesForm`'s look. Callers construct both classes with the same arguments as before, so they should need no edits, but I'll search for any code that relied on either being a plain `Form` subclass.

A test, or at least a manual check, should pin down a few things for both dialogs. The icon must sit alone in column 0 and the message in row 0 of column 1. The buttons must land in row 1 of column 1. `AcceptButton` and `CancelButton` must be assigned as before, and `Elegido` must still report the clicked index with -1 when the dialog closes without a choice. The themed colours must also still reach the accent button while leaving the icon untouched.